The shipped-story playthrough test covers the final zone, but not the ghost. It never checks that the ghost's countdown runs out, or that the game log reports it by name. The test should play until the log shows "Ghost has fallen" and assert that the line is there, so a regression in the ghost's countdown or its log entry gets caught.

The test already plays until the current zone has a prop with a "ToFinalZone" task, and takes that workbench. Then it makes the workbench's room available, as a door would, and goes on. Somewhere in that stretch the ghost's own countdown should expire, but nothing checks it. I'll add a predicate that searches the GamePanel scene instance's ScrolledGameLog, including inactive children, for a Text component whose text is exactly "Ghost has fallen". I'll call PlayUntil on it, then assert it. The assert is needed because PlayUntil may simply stop after its step budget without failing, so it can't be trusted to fail on its own.

I'll run this check after the workbench is found but before the room is unlocked and the game object is swapped. That way the log being read still belongs to the current run. Passing true for inactive children matters, because scrolled-out log lines may be disabled. The text has to match exactly, so the log wording is now pinned down too.